The language text editor displays translations merged from the built-in resource store and the editable data store, but it cannot change anything. Add, Save and Delete are wired to the grid and do nothing. The options popup also has no working way to take the resource file, or the data store's texts, out of the app, and no way to bring texts back in. Editing has to work. Each text should be written back to the store it came from. Renaming a key has to move it in both stores, and deleting a key has to remove it from both. The resource file should be downloadable, and data texts should be exportable and re-importable.

Right now the editor loads a LangRow for every Path/Name key and attaches a dictionary of per-LCID entries taken from both stores. EditRow keeps a clone of the row in rows_bak so an edit can be cancelled. AddRow, SaveRow and DeleteRow all return Task.CompletedTask, so the buttons render but nothing is persisted. That is the gap. The grid and the backup mechanism already exist, and only the persistence side is missing.

For SaveRow, each entry already carries IsRes. I'll use that flag to pick the target: entries with IsRes == 1 go to the resource DB, and everything else, including a newly typed language that no store had yet, goes to the config DB. The write is INSERT OR REPLACE keyed on Path, Name and LCID, and I skip entries whose Text is null so empty cells don't create rows. A rename is the tricky case. The old key can exist in either store, so before writing the texts I compare the rows_bak clone with the edited row. If Path or Name changed, I run the UPDATE in both DBs. That moves any untouched translations along with the key instead of stranding them under the old name. After the writes I drop the backup entry, end edit mode and refresh without reloading. I could have deleted the old key and reinserted everything, but that would lose entries the row dictionary doesn't hold, so the UPDATE is the better choice.

AddRow inserts an empty LangRow with blank Path and Name at the top of rowsData, refreshes and opens it for editing. A new row has no rows_bak entry, so SaveRow finds no old row and just inserts the texts. DeleteRow removes the key from both stores, because the grid shows one merged row and users expect it to disappear completely. It then removes the row from rowsData. The confirmation popup is probably already handled by the existing delete flow, and that still needs a look. Failures go through msg_err, as elsewhere on the page.

For the options, I need a JS helper named downloadFile that takes a name and a DotNetStreamReference. Whether it already exists in the page scripts needs checking, and I'll add it if it doesn't. The resource download sends the raw bytes of res.FileName as Resources.resdb. The export serializes every config-DB Lang row as ViewLangExtensions.LangRow to data.Lang.json. The import reads the uploaded file through InputFile with a 64 MB stream cap, then runs INSERT OR REPLACE inside a transaction so a large file goes in as one unit. It touches only the data store, since the resource store ships with the app. After the import it does a full refresh so the new keys appear. This needs using directives for System.Text.Json, Components.Forms and JSInterop, and an injected IJSRuntime js. The markup needs the InputFile and the buttons.

One edge case is a rename onto a key that already exists. The UPDATE could collide with the primary key, and in that case the error surfaces through msg_err instead of silently merging.

The tests should pin down four things. Saving a renamed row that has a resource text and a new zh-TW text ends up with the resource text moved in the resource DB, the new text in the data DB, and the English data text moved too. Adding a key and deleting another empties it from both stores. The downloaded resdb starts with the SQLite header. Exporting, clearing Lang and importing restores exactly the exported rows.